The purchase entry screen leaks GDI/unmanaged resources. Each time the form is reset, it creates a new bold Arial header font that is never disposed. The config-loading data adapter is also left undisposed. Over a long session with many resets, handle usage keeps growing. The form should reuse one header font and release the adapter after use.

In the reset path, the form builds a fresh Font("Arial", 9, FontStyle.Bold) on every call and assigns it as ColumnHeadersDefaultCellStyle.Font on both DGV_Purchase and DGV_InvTax. The previous font object is simply dropped without disposal, so every reset leaves a GDI font handle for the finalizer. Separately, the SQLiteDataAdapter that fills configDtGlobal from the config table is never disposed.

I'll keep one font in a form-level field, qlG, which starts as null. It is created lazily on the first reset and reused afterwards, so both grids share the same instance as they do now. I could instead dispose the old font before making a new one, but the grids may still hold it between the assignments, and the font never changes anyway, so caching is simpler. For the adapter, calling Dispose right after Fill is enough. A using block would also work and would cover exceptions, but that is a larger restructure than I need. The cached font should probably be disposed when the form closes, which is worth a look. A test should check that repeated resets leave the header font as the same instance and that GDI handle counts stay flat.